The benefit report query fails or returns the wrong rows when the employee list holds codes that are unquoted text or contain apostrophes. The list goes into the IN clause exactly as given. It should work whether callers pass codes quoted or unquoted.

Right now the query string puts emplst[0].Value straight inside "EMPLOYEE.EMP_NO in (...)". It only works when the caller has already wrapped every code in single quotes and doubled any apostrophes. Some callers probably pass bare codes like A01,B02, and a code with an apostrophe in it breaks the statement. I want one internal static helper that turns the value into a clean, quoted list for either input style. Binding a parameter for each code would mean changing how emplst is built and passed, and I want the fix to stay inside this method.

The helper splits on commas and trims each piece. If a piece is already wrapped in quotes, it removes the outer quotes and turns doubled apostrophes back into single ones. Then it doubles every apostrophe and adds the outer quotes again. That way an input that is already quoted comes out the same, not double-escaped. A lone "'" is shorter than 2 characters, so it is escaped as an apostrophe rather than stripped. A null or empty value becomes a single '' item, so the query returns no rows instead of failing on "in ()". Codes that contain commas would still be split apart. Tests should cover bare input, pre-quoted input, mixed spacing, embedded apostrophes, and null.